Several shortcut-menu tests reach into scroll-list rows and click their child objects directly instead of going through the "click" command that a scripted run uses. That leaves the command's way of picking the n-th object of a name untested. The shop good selection and the card-mix inventory taps should go through the command. Coverage is also thin in places. The help scene test only checks that its lists fill. The lineup test only swaps the first two starting pitchers. The help tabs, the staff roll music, and batter and closer swaps deserve checks too.

Today `SelectGood` finds `UIShopScrollList`, walks its rows and both element columns, and matches the `_Title` text. It then clicks `Btn1`, or `Btn2` when `Btn1` is inactive, through `UIKitHost.Click`. The random-mix test does the same with `Slot1Card_ClickEventArea` and `Slot2Card_ClickEventArea` on the first row of `FourSlotInvenList`. These clicks skip the "click" command, so its handling of repeated names is never exercised from this file. Other test classes are moving to the form "click NAME n", as in `TeamDeckList_Touch 1` and `MatchBack 1`, and I want this file to match.

For the shop, the hard part is turning "the row whose title is NAME" into an occurrence number. I loop over the column k, then over the two button names, then over the rows. For each row I count how many of that button are active so far. When the active one sits beside the wanted title, I issue "click <button> <n>" with that count. This assumes the command counts only active objects, in list order. That needs a check against the command's implementation. If it counts inactive ones too, the index drifts whenever an earlier row shows the other button. I keep `Assert.Fail` for a missing good. `SelectGood` now needs the run's `StringWriter`, so its caller passes `output`.

The mix test gets simpler. "click Slot1Card_ClickEventArea" and then `Slot2...` with no index should hit the first row's slots. That holds if a bare name means the first occurrence, which is probably the command's default. The following "frames 5" and the mix button click stay the same.

`CouponCount` becomes internal so another test class can count coupons by effect. That is probably the new play-setting tests around league insurance, though I still need to confirm the caller.

The help test gets a new name and more steps. After the lists fill, I click `2Button` and run "show". I cut the output from the last "level GameHelpScene". That slice should contain `Text2_3: SpriteText` and neither `HelpStringList` nor `StaffStringList`, which checks that only the FAQ page is visible. Next comes `3Button` and 100 frames. The staff roll's music is said to start after three seconds, so `StaffBGM`'s audio should be playing by then. `1Button` should stop it and bring `HelpStringList` back in the hierarchy. A one-tab check would miss a tab that leaves another page's objects up, or music that keeps playing after leaving the staff roll.

The lineup test becomes `LineupSlotsChangePlaces`. I capture the unique IDs of pitcher slots 0, 1, 3 and 10 and batter slots 1 and 8 before anything moves. The first pitcher swap is checked as before. Then I switch to the batter tab, tap `BatterSlot2`, press change, and tap `BatterSlot9`. On the pitcher tab I do the same with `PitcherSlot4` and `PitcherSlot11`. The test should pin down that slots 1 and 8 and pitcher slots 3 and 10 trade IDs. Slots 3 and 10 are untouched by the first swap, so their captured IDs are still valid. This also confirms that a plain tap selects a slot, not just the starter who is selected by default.